Tests can only start SW1 from its stock state file, so they cannot cover cases such as a VLAN address on a /31, or an EnergyWise device that reports only a few level values. A test should be able to adjust SW1's state before it starts, without adding stub files.

Today the Switches constructor copies sw1.txt and sw2.txt from the stub directory into a fresh temp directory. It then builds a SwitchServer for each copy and starts both, with no hook in between. I could add more variant stub files, but each would repeat most of sw1.txt and drift from it over time.

Instead I am giving the constructor an optional Func<string, string> that rewrites SW1's text. I apply it to the copied file before the SwitchServer is built, in case the server reads the file at that point. Because the default is null, existing callers behave as before and SW2 stays untouched. Each instance edits its own temp copy, so changes cannot leak between tests. One catch: string.Replace does nothing when the text is missing. Each test should therefore assert something that differs from the stock result. Examples are the 255.255.255.254 mask, which also depends on correcting the /31 bit-to-mask entry, or the EnergyWise level list with its selected "10".